When an incoming HTTP request repeats a header name, even with different letter case, header parsing does not reject it cleanly. It should treat the request as invalid, report which header line caused the problem, and return false, as it already does for other malformed header lines.

Right now each header line is split on its first token. The name is trimmed, HTML-decoded and lower-cased, then passed straight to Headers.Add along with the trimmed, decoded body. If Headers is a dictionary, as is likely, a second line with the same name makes Add throw. That exception would escape the parser instead of going through its normal failure path, which sets Error and returns false. I'll compute the normalized key once, check ContainsKey first, and fail with "Duplicate headerline:" followed by the raw line. That keeps this check consistent with the earlier validation in the loop.

I'm rejecting duplicates rather than merging the values into a comma list. Merging would change the meaning of the Headers contents, and this parser otherwise just refuses anything it doesn't expect. The check runs on the lower-cased, decoded key, so "Host" and "host" count as duplicates. When it fails, Valid stays false.

A test should send two headers that differ only in case and assert three things: the parse returns false, Error names the second line, and nothing throws.